A conversation started through the conversation manager, or by a scripted interaction the player triggers, does not appear in the conversation window by itself. Someone has to hand the running conversation to the window. Conversations should open in the window on their own, as they do in play.

Right now the Gate test helper does the wiring the game itself should do. It fetches UIConversationManager.Instance and starts the scripted gate interaction. It then pulls gate.ActiveConversation and passes it to window.StartConversation. In the plain case it passes along the FlowChartPlayer that ConversationManager.Instance.StartConversation returns. Another test does the same with window.StartConversation(flow). Because the tests paper over the gap, they would still pass if nothing in the game ever showed the dialogue. The fix belongs in the conversation side: the window should probably pick up a conversation whenever the manager starts one, not rely on callers.

Once that works, the helper only starts the conversation and returns UIConversationManager.Instance. ScriptedInteraction.ActiveConversation existed only so callers could hand the conversation over, so it can go. The tests must also stop calling window.StartConversation themselves. Otherwise the window would probably get the same conversation twice. The tests should pin down that window.IsVisible is true and that the speaker box already shows the first line right after the manager or interaction starts the conversation, with no manual step.